Callers are moving from their old mode enum to the shared GNSSMode enum, but it lacks several machine modes they still use, such as the drain plow, the doser with antennas on the blade and some tracked-excavator setups. Add them without changing any existing mode's stored value.

GNSSMode currently ends with DoserWithAntennasOnRoofWithBackToolDemo. Its members have no explicit values, so each one's number comes from its position. The callers switching from GPS_Or_RegularMode name modes the shared enum does not have, for example Zaltetro in the beeper and preferences switches. Others include DemoBackHoe2D, DrainPlow, DemoDrainPlow, DredgerWithTwoAntennas and the TrackedExcavator/TrackedEx_Reverse boom variants. Without these members the code cannot compile. I will append them after the last existing member and add a comment explaining the order. Slotting each one next to its relative, such as DemoBackHoe2D beside BackHoe2D, would read better. But the numbers are probably stored somewhere, and that would shift every member after the insertion point.

Some names, like TrackedExcavator_Boom1_Base2_Rotate3, are unclear, so I keep them exactly as the callers spell them. I still need to check any code that casts integers to this enum, loops over its values, or treats the last member as a count. A test should pin the numeric values of the existing members so they stay unchanged. It should also check that each new member is distinct and round-trips between name and number.